When a distributor sends more files than its configured count, the set should move out of the folder being inspected into the incomplete-sets folder. Today, if the receive-folder setting names a different folder than the XML's FOLDERPATH, the files aren't moved, and the surplus set stays behind.

In the branch that handles a file count not matching TOTALFILES, the code enumerates the distributor's files from di, the folder being inspected. It then builds its copy, delete and list-removal paths from ReceivePath. When RECEIVEFOLDERPATH points somewhere other than the XML's FOLDERPATH, those paths name files that are not in the inspected folder. So the set stays put, and the entries in list probably never match. The fix is to build all three paths from FOLDERPATH, the same root the enumeration comes from. I'll leave the log line and the mail text alone. Other places that still join ReceivePath with names taken from di probably need a look too.

The test sets D001 to FileSequence 'PRODUCT,SALE' with NoOfFiles 2, so its three files exceed the count. It then points RECEIVEFOLDERPATH at the RECEIVEFINAL folder. It pins two things: all three D001 files (PRODUCT, RETAILER, SALE) end up in INCOMPLETE, and none are left in RECEIVE.